The sales orders dataset no longer builds against the current validation pipeline. Its validation rules for the order filters (filter presence, start date, end date, and period consistency) still pass their failure messages under an old argument name. There is also a leftover import of a utilities namespace. The dataset should compile and keep the same rules and the same user-facing messages.

The `PedidosDeVendaDataSet` validates `FiltrosPedidosDeVenda` through a `PipelineValidacoes` chain of `Adicionar` calls. Each call passes its message as the named argument `mensagemFalha`. There are four rules: filters not null, `DataInicialPedido` required, `DataFinalPedido` required, and the period check with `exigirPeriodoCompleto: false`. The `Adicionar` parameter is apparently called `mensagem` now, so every named argument here breaks compilation. The `Enterprise.Datasets.Utilidades` import also looks unused, probably because `Validadores` comes from `Enterprise.Validacoes`, though I should confirm nothing else in the file needs it.

I'll rename the named argument at each call site rather than switching to positional arguments. The named form stays readable and matches the pipeline's style. Adding an overload back in the pipeline would only keep the old name alive. The predicates, the message texts and the `Executar`/`DadosValidos` flow stay exactly as they are. Other datasets that use `mensagemFalha` probably need the same rename, so I'll search for it. A test should check that null filters, a missing start or end date, and an invalid period each fail with their original message.